The read flow for the B512ME part reports configuration register values that come from the user's selections, not from the chip. It already reads the non-volatile configuration bytes, but it only logs them. The reported post-programming configuration should show the bytes actually stored on the part, so that what the device holds is what gets reported.

The loop reads the non-volatile configuration register one byte at a time, starting at readNvRegAddress. It checks the API response and logs each byte with Logger.Info. Then readValue[0] is dropped. After the loop, Gd25ConfigRegisterAfterProgramming is filled from _configSettings, skipping the OTP byte, in the order VerifyConfigRegister uses. In a read-only run those settings are the caller's selections, or defaults, not the master's contents. I'll store each byte read into _configSettings[i] inside the loop. The existing mapping then reports what the part holds, with no second copy of the index layout, and the OTP byte stays excluded as before. I should confirm that i lines up with the register offset and that _configSettings is large enough for every index the loop touches.

A test should program the part with a DummyCycleConfig of 0x0A. It should then run the read flow with no settings and check that the reported DeviceInfo has a BcrRegisterAfterProgramming entry starting with 0A. The comments also need updating: they currently say the bytes are only logged and that the stored bytes are the user selections.